The Outlook Calendar timeline wizard code carries clutter that makes it noisier than it needs to be. There is an unused namespace import, and there are generic type arguments that the compiler can already infer. The goal is to tidy the file so it reads cleanly and stops raising IDE warnings and suggestions. Behaviour must stay exactly the same.

The wizard currently imports System.Text, but nothing in the code I'm touching uses it. It probably isn't used anywhere in the file, though I still need to confirm that before dropping the import. In the block that restores state from an existing timeline, EnumerableHelper.Each is called with an explicit OutlookCalendarModelItem type argument. The source there is this.OutlookCalendars filtered through IsInSettingsTimeline, so the compiler can infer the element type from it. Likewise, the query that builds the checked calendars ends in ToList<OutlookCalendar>(). The select projects through ConvertToOutlookCalendar, which already fixes the element type, so the explicit argument is redundant.

I'm only removing redundancy here rather than restructuring anything. For example, I'm not rewriting the query as method syntax or replacing EnumerableHelper.Each with a foreach, because either would widen the change beyond cleanup. One edge case: if inference chose a different type than the explicit argument did, the calendars variable, declared as List<OutlookCalendar>, would no longer compile. So a clean build is the real check. Existing wizard tests around restoring checked calendars and the empty-selection return of false should keep passing as they are.